Several tests mark a transaction as committed on the local tax service by repeating the same long CommitTransaction call, each time building the customer-and-reference code by hand. This duplication makes the tests noisy and easy to get wrong. Committing a given transaction from a test should take one short, shared step.

Right now JobTests and RuleTests each call gblLocalClient.CommitTransaction directly. Both pass gblSage50CompanyCode, a transaction code formed as CustomerID & ":" & Reference, DocumentType.Any, and a CommitTransactionModel with commit set to True. The only thing that differs is which Transaction supplies the code, gblTransactions(0) in one test and the Invoice local in the other. The TestCompany module already holds shared test helpers such as StoredTax, so a small Friend Sub there that takes a Transaction fits alongside them. I am keeping the code format and arguments exactly as they are, so behaviour does not change. The helper could also set MyStatus, but the RuleTests case sets that itself and JobTests expects UpdateDisplayedTransactions to produce "Committed", so I leave status handling out of it.

Both call sites switch to the helper. Other test files probably repeat the same call and need a look. The existing assertions, the status sequence in JobTests and the processed-count messages in RuleTests, already pin down that the behaviour is unchanged.